The history test for the admin UI checks the job's log by calling the file data service directly with the output file path. That skips the path a user actually takes: picking the run in the operations list and choosing to view its log file. The log must be fetched through the remote agent of the run's computer, and the test should check that a viewer window opens showing the job's output.

Right now, after clicking ListOperations_Click, the test finds the first row whose fourth column is "hello" and whose seventh column is non-empty. It passes that path to GetApplicationLogFile on the FileData facade and checks that the contents contain "hello from the job". This checks the data service, not the history node's ViewLogFile_Click. The run's computer is this machine under its own name, so the admin probably reaches the log through the remote agent on port 3232, and nothing is listening there in the test. I start RemoteAgentStandIn.exe under mono and wait for the port. The TCP polling loop in the executive server setup is the same wait, so I move it into a shared Programs.WaitForPort and call it for both 3230 and 3232. I kill the agent in a finally block so a failed assertion does not leave it running.

ViewLogFile_Click probably shows FrmFileViewer modally, which would block the test. A helper named Inspecting uses a WinForms timer to find the visible form, let a callback check it, and close it. It also asserts that the form appeared at all. The test then checks the rtbText field of the viewer for the job's output. Select has to pick the right row first, since the handler works from the list's selection.